Two local variables in the grid setup and grouping code of TestGroupingAndPaging have names that are hard to read. `groupF` sits next to descriptive names like `groupAreaRobotSpotNameSeriesExt`, and `flshWelds7` has a dropped letter while its neighbour `totalWelds7` is spelled in full. I want both names to say plainly what they hold, so the code reads consistently and is easier to maintain. Behaviour should not change at all.

Two local names are the problem. In the column-group setup, the "Flash List" `GridViewColumnGroup` is stored in `groupF`, while the group right after it is called `groupAreaRobotSpotNameSeriesExt`. A single letter says nothing about which group it is. In the loop that builds `mcolCustomGroupSpotName`, the value unboxed from `DR["FlashWelds7"]` goes into `flshWelds7`, which looks like a typo beside `totalWelds7`. I'll rename the first to `groupFlashList`, which matches its "FlashList" name, and the second to `flashWelds7`.

Both are method locals, so the rename stays inside each method. For the group, the references are its declaration, the `ColumnGroups.Add` call and the `RowSpan = 2` assignment. The following lines still reach it through `ColumnGroups[1]`. I could switch those to the new variable, but that is a separate cleanup, so I'll leave the index form alone. For the weld count, the references are its declaration and the assignment to `objSpotName.FlashWeldCount7`. I'll use the IDE's rename so nothing is missed. I'll also check that neither new name clashes with another local or field in the same scope.

This is a pure rename, so behaviour does not change. That includes the `(long)` unboxing casts, which still throw InvalidCastException on DBNull or non-Int64 values, as the existing comment says. No new test is needed. A clean build and one run of the existing grid setup and grouping path should confirm that the Flash List group still spans two rows and that `FlashWeldCount7` is still filled from the FlashWelds7 column.